The client reads its Url, data access mode, UrlPS and ClaveApi from App.config, but it has no way to be told which version it should update to. A VersionDisponible appSetting should be read into the context at startup, so the update flow knows its target version without hard-coding it.

Today LeerAjustes fills contexto from ConfigurationManager.AppSettings. It reads Url, AccesoDatos (which falls back to "BDSincro" when missing), UrlPS and ClaveApi, and the last two are left null when absent so the server uses its own. Nothing carries an available version, so any update check has nothing configured to compare against. The simplest fit is to read one more key, VersionDisponible, into contexto.VersionDisponible in the same method, and to extend the doc comment to describe it. That keeps all configuration reading in one place instead of having the update code call ConfigurationManager itself.

I give it no default. A missing key leaves it null, which should mean "no update offered". The code that consumes it, probably the update path, still needs a look to make sure it treats null that way. contexto also needs the new VersionDisponible property. A test should pin down that a configured value arrives in contexto after login, and that a missing key leaves it null.